The chimney placement tool has fallen behind the updated CyCore and CyGUI APIs and needs to be brought up to date. It still uses snap flags, view-manager toggle flags, cursor types, result codes and a toggle-set argument that the other construction-part tools no longer use, and it carries a number of unused namespace imports. The tool should build cleanly against the current API. It should snap to general objects and show the cross-wire cursor with the chimney preview. Twist and scale toggles should apply to the preview. After each chimney is placed, the tool should stay active for the next one, as the support and opening tools do.

Right now the chimney tool's constructor sets `adjustAtObjectFlags` to `SnapOnObjectFlags.UprightObject`. It builds a `BaseChimney` as the cursoring object and calls `AddToggleOffsets(toggleOffsets, toggles)`, passing a `toggles` value that the tool does not define itself. The insert path disables view managers with `ViewManEnableToggleFlags.Curturing` and returns `Result.Ok`. `UpdateCursor` sets the standard cursor to `CursorType.Cursor3D`. The other tools being migrated alongside this one, the support, window and hole tools, are switching to a common vocabulary: `Result.GoOn`, `CursorType.CrossWire` and `CursorType.None`, `ViewManEnableToggleFlags.None`, and explicit `Modifications` combinations. The old identifiers here are probably no longer available in that form, so the chimney tool has to follow.

For snapping I am choosing `SnapOnObjectFlags.Object`. A chimney is placed on or against building elements in general, so snapping to any object fits better than the narrower upright-object category. For the toggle offsets I will stop relying on the inherited `toggles` value and pass `Modifications.Twist | Modifications.Scale` directly. That states exactly which interactive adjustments the chimney preview accepts, twisting and resizing, rather than depending on whatever set the base class happens to provide. The support tool does the same thing with its own explicit combination. This call appears twice, once in the constructor and once in the property-change path after `ResetToggleOffsets`. Both places must pass the same flags, or the preview will behave differently before and after a property edit.

The view-manager call switches to `ViewManEnableToggleFlags.None`, matching the support tool's equivalent call. The existing guard stays in place: `EnableAllViewMans(true)` runs in `finally` only if this call was the one that disabled the view managers. I am not touching that logic. A nested caller that had already disabled views must still find them disabled afterwards.

The return value changes to `Result.GoOn`. The insertion logic stays, including adding `ToggleOffset` to `currentPoint`. What changes is that the tool now explicitly signals the host to keep it running after a chimney is inserted, so the user can place several in a row. The window tool also returns `GoOn` after a click, and the support tool returns it to stay active for further placements. One edge case I want to check is that `OnDeactivate` still cleans up correctly when the tool is eventually ended by the user rather than by the result code.

In `UpdateCursor`, the cursor type becomes `CrossWire`. `Cursor3D` is still assigned from `cursoringObject.GetVisualizationObject()` after `Lines3DClear()`, so the user still sees the chimney body, now alongside a cross-wire marker. I also want to remove the imports this file no longer needs, such as `CyCore.BLib`, `CyCore.Graphics`, `CyCore.Modules`, `V2D.Forms`, `CyGUI.Common`, `CyGUI.Settings`, several CyMath sub-namespaces and `CyCore.Visualization`. I will recompile to confirm nothing depends on them, since some may carry extension methods I am not thinking of.

A test should check several things. The tool constructs without error and exposes `SnapOnObjectFlags.Object`. The cursor reports the `CrossWire` type while still carrying the chimney's 3D visualization. The preview receives twist and scale offsets both at startup and after a property change. A point transfer returns `GoOn` and leaves view managers in their prior enabled state, including the case where they were already disabled before the call.